When a new player signs up, they can give a referrer's nickname, but a referred player never sees the referral invite message in the menu. Players who joined through a referral should see that invite once after login, following the day's other popups. It should not show again on later logins.

Today the login response handler in CRecvPacket parses the '&'-separated fields up to broadcasts and levelUpEvent(Y|N). It sets CGlobalvariable.isLevelUpRewardPopup from that last field and then sets CButtonLoad.CheckQuestPopUp. Nothing in the packet says whether the player was referred, so the client has no way to decide to show the invite. I will have the server append one more field, referred(Y|N), at the end. Putting it last keeps every existing index unchanged. The handler reads it the same way as the level-up flag and stores it in CGlobalvariable.isRecommendUser. I also need to update the format comment above the handler.

The server side still needs a look. Signup must check that the referrer nickname belongs to an existing player and reject it otherwise, and it must store the referrer. It should report the flag as Y only once. On the client, the menu probably needs to show the event_recommand_message popup after the day's pages and then clear the flag. A test should cover these cases. An unknown referrer nickname gives an error and creates no account. A valid one stores the Recommander, and the invite shows once. After a fresh login, isRecommendUser is false.